The row item that the auto-fields control keeps for each generated field stores everything in fields called oa, ob, oc, od, oe, of, og, oh and oi. Nothing in those names says what they hold. Code that builds rows, sorts them by index, lays them out and saves values back is hard to read and easy to get wrong, and comments have to explain what "od" or "og" means. Each field should carry a name that says what it stores: field name, target object, member, sort index, label control, editor, line-break flag, unit key and definition. Behaviour must stay exactly the same.

ProjectQueue is the per-field record behind the auto-fields control. The Add* methods create one for each member. They fill it, then insert it into group.entries at the position its sort key decides. The layout code reads it to place labels and editors and to break rows. SaveValue copies the editor's value back onto the member. The default-value handler uses it to report the field name. Every one of these places reads or writes fields with opaque two-letter names. Comments in this file even have to say "od is the sort key used by the insert loop below", and the separator builder explains that "og is first set to a fixed value".

From how each field is used, the meaning is clear. oa is the field name passed to the default-value args and to the change notification. ob is the instance and oc the MemberInfo that SaveValue writes through. od is the sort index copied from attribute.index. oe is the label, or the panel or separator control standing in that slot. of is the BaseEdit. og is the forced line-break flag that the layout tests before starting a new row. oh is the unit key that selects a factor from unitFactors. oi is the DataDefinitionAttribute that the layout checks for SeparatorDefinitionAttribute. I am renaming them to name, instance, member, index, label, editor, newLine, scaleAttribute and definition.

I am keeping these as internal fields and only renaming them. I could wrap them in properties or just add comments next to the old names. Properties would add surface without any gain, since every consumer sits inside the same assembly and the class already uses plain fields for labelSize, editSize and the other fields. Comments would leave every use site still unreadable. A straight rename keeps the shape of the object and its initializers identical, so the risk of changing behaviour stays low.

There are a few spots to watch. In object initializers, assignments such as name = name, instance = instance and newLine = newLine bind the left side to the member and the right side to the local, so they still copy the method's locals. In the separator builder, the initializer sets newLine to a fixed value and a later assignment overwrites it with the local newLine. That order must survive, and I will reword the comment so it names the item's field and the local clearly. In the radio builder a local named index reads groupInfo.entries[i].index. That compiles fine, but I should check that it still compares definition.index against the entry's key. Also, attribute.index on the definition is a different member from the item's index. Because every field is internal, the compiler will flag any use I miss in the layout code, the radio builder and SaveValue. Those all need the same rename, and so do other files that touch ProjectQueue, which still need a look.

I will update the comments that mention the old names. That includes the one over the index assignment, which should now say index is the sort key. Comments that describe the tie rule stay as they are, since ties still keep arrival order because only a strictly smaller attribute.index stops the scan.

A test should pin down behaviour that must not move. Fields with equal index must keep their insertion order, and a smaller index must land earlier. A field whose newLine is set must start a new row unless it is already at the row start. A separator must close the open row. SaveValue must write the editor's value to the right member of the right instance, scaled by the unit factor only when both the unit key and the table are present. The default-value event must receive the field's name, and nothing should be raised for an empty name.